The number helper in MiriZa can parse and format doubles, but it has no thousands-separated formatting for integers. It also can't be made once and reused for many raw strings. Forms that total grid lines or split amounts need to parse and format many cell values. Today they must build a fresh Val per string.

Right now Val holds a single cValue that is set through its only constructor. It exposes getDouble, getInt and getDoubleString, and getDoubleString formats with "#,##0.00". New forms such as FormBProject14_Asset need to read many grid cells, and they want to create one helper and call `new Val()` once. That doesn't compile today because there is no parameterless constructor. There is also no integer counterpart to getDoubleString.

I'll add an empty constructor and a getIntString that uses "#,##0". I'll also add overloads that take a string and delegate to a temporary `new Val(cValue)`. Making them static would be cleaner, but callers already hold an instance, so instance overloads fit that usage. The string-taking format methods get distinct names (getDoubleVString, getIntVString), though getIntString(string) could also sit beside getIntString() as an overload, just as getDouble(string) does beside getDouble(). A Val built with no arguments leaves cValue null, so calling getDouble() on it depends on how the parsing handles null, and I should check that. Tests should cover grouping in the int format and check that the overloads match the single-value path.